In the block that updates voucher contact info after a collaborative voucher is generated, the ids returned by the save service sit in a variable called `strArray`. The name says nothing about what it holds, so the notify loop and the auto-audit call are harder to follow. Give it a name that says it holds voucher ids, with no change in behaviour.

The save service returns `cVouchId`, which may hold several ids joined by commas. The code splits it with RemoveEmptyEntries, treating a null as empty, and stores the result in `strArray`. If any ids remain, it sends a BizNotify message per id when `newVC.BizNotifyEventId` is set. It then calls `task.AutoAudit` with the same array when `cBillStatus` is "1" and the run type is not "24To01". Last, it completes the task with a message that includes the raw `cVouchId`. The name `strArray` describes only the type, so a reader has to trace back to the Split to learn these are voucher ids.

I'll rename it to `voucherIds` everywhere it is used in this block: the count check, the foreach and the AutoAudit argument. The loop variable `vouchid` already matches the new name, so it stays. Nothing else changes. The split, the null check, the conditions and the completion message stay the same, so existing tests should pass unchanged. A useful check is that inputs like "1,,2" and an empty or null `cVouchId` still produce the same notify and audit calls as before.